Two problems in the scheme-management controller need fixing. First, the save and delete actions for chain, deposit and rule schemes answer any request verb, so a plain GET, such as a followed or prefetched link, can change or delete data. These actions should accept only POST, like the other management controllers. Second, saving a rule period that crosses midnight runs a wrong overlap check. Clashing periods are accepted, and a period overlapping an overnight one can slip through. SaveRuleDetail must return 2 for any real overlap on the same day and must still allow periods that only touch at an edge.

At present the controller's mutating actions carry no verb restriction. These are DeleteChain, SaveChainSchema, SaveAutoDeposit, DeleteDepositScheme, DeleteDepositSchemeDetail, SaveDepositScheme, SaveDepositSchemeDetail, SaveRuleScheme, DeleteRuleScheme, DeleteRuleDetail and SaveRuleDetail, and MVC will bind and run them on a GET. The read actions return Json with JsonRequestBehavior.AllowGet and are meant to stay on GET. The writers are not. I'm putting [HttpPost] on each writer rather than checking Request.HttpMethod inside the bodies. The attribute is the framework's own way to do this, and it is what the sibling controllers get in the same pass, so the rule reads the same everywhere. The front-end scripts that call these endpoints still need a look to make sure each one posts. Any call that still uses $.get or a bare URL will start failing.

The second issue is in SaveRuleDetail's overlap loop. The branch that compares an overnight new period (StartSecond above StopSecond) against an existing item treats them as disjoint when rd.StartSecond >= item.StopSecond and rd.StopSecond <= item.StopSecond. The second comparison uses the wrong bound. An overnight period wraps past midnight, so it avoids a normal item only if it starts at or after the item's stop and ends at or before the item's start. Comparing against item.StopSecond lets an overnight period run over the start of an existing morning block. I'm changing that comparison to item.StartSecond. I'm also treating an existing item whose StartSecond is above its StopSecond as a clash. Two periods that both wrap midnight always share the midnight instant, so there is nothing to compare.

The other branch, where the new period has start below stop, currently flags a clash when rd.StopSecond > item.StartSecond or rd.StartSecond < item.StopSecond - 86400. That mixes up which end of the new period belongs against which end of the item. I'm rewriting it so that it flags a clash when the new start falls before the item's stop, or when the new stop minus 86400 runs past the item's start. An overnight item also counts as a clash. I want to re-read the enclosing conditions before committing, because the meaning of each branch depends on the outer if/else around it, and I should make sure the two branches now agree on what "touching" means.

Edge cases matter here. Boundaries use >= and <=, so a period ending exactly when another begins must still be accepted. A StopSecond of 86400 stands for "until midnight", and it has to count as a normal period, not an overnight one. The day match (UseDays) is handled outside these lines, and I'm not touching it. Return codes stay as they are: 2 means overlap, 0 means saved.

The rule-detail test should pin this down. Monday already has an 08:00 period, and 12:00–18:00 is accepted while Tuesday holds 10:00–14:00. On top of that, a Monday period from 20:00 to 09:00 must return 2 because it runs into the 08:00 block. A Monday period from 18:00 to 24:00 must return 0 because it only touches the 18:00 end and should not collide with anything.